The vertex-deduplication code in JsonMeshHandler copies its Vector3 argument into a local `key` that adds nothing. GetUniqueIndexFromInitial also names its parameter `v` where the add path uses `vertex`. Tidy these so both paths read alike, with behaviour left exactly as it is.

Both the add path and GetUniqueIndexFromInitial assign the incoming Vector3 to a local `key`. They then use it for the ContainsKey check, the Add or lookup in hashToUnique, and the warning text. Vector3 is a value type, so `key` is an identical copy that adds no meaning. The lookup method also calls its parameter `v`, while the add path says `vertex`. I'll drop the locals, use the parameter directly, and rename `v` to `vertex`. The rename is safe for positional callers. Named-argument callers, if any exist, still need a look.

Behaviour does not change. The first vertex at a position still keeps its uv and normal. A missing position still logs "Missing hash: " with the vertex and returns 0. Any test on first-wins deduplication and the index-0 fallback should still pass untouched.